The game manager breaks in three ways. Tasks or actions queued from a background thread while frames are running are sometimes lost, or cause errors, because the main-thread loop is walking the same list. When the SDK login, bind-account or second-login callbacks return user data with no "Name" field at all, the callback throws instead of falling back to the nickname. Each time the alert is shown, its button gets one more click handler, so old handlers fire again. All three should work reliably, because they affect login and every piece of off-thread work.

Update walks _taskList by index. It starts tasks that are NotRunning, ticks plain Task instances inline, and sends other running tasks to the ThreadPool after marking them InBackground. Finished or canceled tasks go into _completedTaskQueue, which is then drained: taskCompleted is called and the task is removed from the list. AddTask appends to the same List with no synchronization. A List is not safe for a write on one thread while another thread reads or removes, so an Add from a worker can be lost or can corrupt the list during that walk. Work pushed from another thread probably ends up in AddTask, and that is how an action queued off-thread goes missing.

I plan to take a lock on _taskList in AddTask, and to hold the same lock for the whole of Update, covering the walk and the drain. I also considered a separate pending queue, which Update would swap in at the start of each frame, or walking a snapshot copy of the list. Either one keeps callbacks outside the lock. The lock changes much less, though, and it keeps the current behaviour: a task added during the walk, including one added on the main thread from inside taskStarted or tick, is still seen in the same frame, because Count is read again on each pass. C# monitors are reentrant, so an AddTask on the main thread from inside a callback will not deadlock. A background tick that calls AddTask simply waits until the frame's walk and drain are done. The one cost is that adders wait for the length of one Update. The design relies on no callback blocking while it waits for a worker that is itself waiting on this lock, and I don't expect any callback to do that.

In the SNSCB login, bind-account and second-login handlers, the check `null == data["data"]["data"]["Name"]` handles an explicit JSON null. But with JsonData, indexing a key that is absent most likely throws rather than returning null. I'll check ContainsKey("Name") first and fall back to Nickname when the key is missing or null. A Name that is present and non-null is kept as it is.

The alert adds a new listener to _alertBtn.onClick each time it is shown and never clears them. After several alerts, one click runs every old callback, which can close or retry more than once. Calling RemoveAllListeners before adding the new handler leaves only the current callback.

The router loader has the same kind of weakness, so it needs matching guards. A response body that is not JSON should fall into the existing retry alert rather than throw, and a missing force_update block should not be indexed blindly. The AndroidJavaClass used for the exit alert should also be disposed.

The tests should show three things. A thread that queues many actions while frames keep ticking must have every action run, so the final count equals the number queued. A login payload with no Name key must report the nickname, and a bind payload with no Name must still succeed. The existing null-Name and explicit-Name cases should keep their expected output. On the router side, an HTML body should give the connection-retry message, and a payload without force_update should reach the resource-version check.